When one of the typed data tables in PEISDataSet (for example pro_bb_zybhz) is cloned or copied on its own, the typed column accessors on the new table still point at the source table's columns. Typed row properties then read the wrong table or fail. Standalone Clone and Copy of each typed table should return a table whose typed columns belong to itself.

Today pro_bb_zybhzDataTable, like its sibling typed tables, relies on the base DataTable.Clone. That creates a new instance and copies the schema, but the cached fields such as columnid and columntjrq are only filled by InitVars. InitVars probably runs when the owning dataset is cloned, not when a lone table is cloned. So a cloned table keeps column fields that reference the original table's DataColumn objects. Copy goes through Clone too, so a copied table's typed row getters look up columns from another table. I fix this by overriding Clone: call base.Clone, cast to the typed table, call InitVars on it, and return it. This rebinds every cached column without touching the generated schema code.

The same override is needed on the other typed tables in related files: v_zyb_zz, Pro_zybtj_bg and tj_zyb_gyzz. A test should clone each typed table property and check that every DataColumn property belongs to the clone. It should also add a row, call Copy, and read a typed field such as 晶体 from the copied row.